The top-moving stock items report labels its per-item percentages "movement" and "contribution". Those names don't say what they measure. The report DTOs are getting consistent field names, so these two should say plainly which is the share of quantity sold and which is the share of sales value. Consumers of the report need that to read the figures correctly.

GetTopMovingStockItemsQueryHandler builds one line per item. Each line carries QuantitySold, a rounded SalesValue and two percentages, movementPct and contributionPct. These are passed as MovementPercent and ContributionPercent. The calculation is fine; only the names are vague. The same cleanup is happening in other report DTOs, for example the top GP customers report's CustomerName, AccountGroupName and GrossProfitPercent. So I'm renaming the DTO's constructor parameters to QtyOccupancyPercent and ValueOccupancyPercent and mapping the existing values across unchanged. I'm also adding a using for BranoRel.Domain.Enums, probably for enum references elsewhere in the file that now use the short form.

Renaming the record parameters also renames the serialized properties. So the client or UI that reads this report still needs checking and updating alongside. The local variables can keep their names, since only the contract changes. A test should check that the quantity share lands in QtyOccupancyPercent and the value share in ValueOccupancyPercent, so the two can't get swapped. It should also check that the rounded SalesValue total is still unchanged.